When this pipeline step fails partway through, the "portOverride" parameter it sets to 7627 is never cleaned up. Every later step in the pipeline then sends its device calls to that port. The step should always remove its override before returning, whether it succeeds or throws. It must still not remove an override that some other step put there.

Right now Execute adds "portOverride" = 7627 to Pipeline.Parameters and removes it only at the end of the try block. If anything throws first, the removal is skipped and the key stays. That includes EapItemNotSupportedException raised after the Enterprise check, and any other exception, which gets logged by the generic catch. Adding the Remove call to each catch would duplicate the cleanup. It would also be wrong in one case: when Add itself throws because the key already exists, the value belongs to someone else, and removing it would delete another step's override.

So I'll put the removal in a finally block guarded by a local flag. The flag is set right after Add succeeds, so cleanup happens only when this step owns the key. The old comment about the leak gets replaced. Tests should check three things. After the unsupported-item exception and after a generic exception, "portOverride" is absent. After a normal run it is absent too. And a "portOverride" that existed before the step runs is still there afterward.